When a LineCutter pulls its tail back in, the head does not land on the segments it placed, and the first segment is never hidden. It may even read past the last slot. The retraction should step back through every placed segment in reverse order and leave none behind.

The retract branch runs while tailSpriteTimer has run out and currentTailSprite is above zero. It reads tailSprites[currentTailSprite] to set the head's offset, resets that slot's position, rotation and offsets, and only then decrements. The comment says the head should snap to the most recently placed segment. If currentTailSprite counts the segments placed, as the > 0 guard suggests, that segment sits at currentTailSprite - 1. So the head jumps to an unplaced slot, the last real segment stays visible, and slot 0 is never cleared. If the array is full, the first read is probably out of range.

I want the decrement to happen first and the body to stay as it is. The existing > 0 guard then covers exactly slots n-1 down to 0. Changing the guard to >= 0 and keeping the late decrement would still start at the wrong slot and run on to -1. I still need to check the extend side to confirm it treats currentTailSprite as a count. A test should place N segments, including a full array, retract, and check that the head visits them in reverse, every slot ends up zeroed, and no index error occurs.